Each time the item list is opened, the scroll grid keeps the entries from earlier opens and adds a fresh set, so items show up duplicated and the list keeps growing. Each open should show exactly one entry per current item.

Right now, when the list is built, I allocate m_itemExplainText and m_scrollItems sized to itemObjects.Length. Then for each item I instantiate m_scrollItemPrefab and parent it under m_scrollGrid.transform. Nothing clears the grid first, and the comment there even admits that entries from an earlier open are not removed. Replacing the m_scrollItems array only drops my references to the old objects. The GameObjects themselves stay as children of the grid, so the layout shows stale entries next to new ones.

The fix is to destroy every existing child of m_scrollGrid right before m_scrollItems is reallocated, and to reword the comment to match. I'm iterating the grid's children rather than the old m_scrollItems array. That way anything parented there gets cleared, even if the array was replaced or never set. Destroy is deferred to the end of the frame, so the old children probably still count toward the grid's layout until then. Whether the grid repositions after the destroys complete still needs a look. A test should open the list twice and check that the grid ends up with exactly itemObjects.Length children.